When a smart card session parameter provides a PIN and a serial number, Millewin picks the signing certificate using helpers from the old SOAP client utility. That certificate handling has been moved to the shared security library. This code needs to use the new home so it keeps building and signing as before.

Right now, if both the session PIN and `SC_SERIAL_NUMBER` are present, this block calls `Utility.SoapClient.CertificateManager.GetCertificateWithSerialNumber` to get `authCert`. It then calls `Utility.SoapClient.X509Certificate2Extension.SetPinForPrivateKey` to attach the PIN. The project is consolidating certificate helpers under `Elvetia.Security`. Other files already alias `CertificateManager`, `enTipoCertificato` and `TopMostMessageBox` from that namespace. So these two calls should point there too.

I'll write the namespace out in full rather than add using aliases. `Utility.SoapClient` may still be imported nearby, and a bare name could become ambiguous or bind to the wrong class. The guard on empty `pin` or serial and the flow around `authCert` stay exactly as they are. What still needs a look is that the new `SetPinForPrivateKey` has the same signature and behaviour, and that the serial lookup matches in the same way. A test should pin down that a known serial returns the certificate and that a signature made with the set PIN works without asking for the PIN.